The ROM-loading and helper code in the main form is hard to read. It carries `using` directives nothing needs, builds the log and file-name strings through roundabout temporary arrays and variables, and wraps plain numbers in redundant casts. A key list in the character-roster helper has a name that says nothing about what its values mean. I'd like this tidied so the code is easier to maintain and review. Behaviour must not change: the same log messages, the same generated file names, the same ROM size and checksum checks, and the same characters returned for a given level.

Today `CharactersRemainingByLevel` keeps a list called `nums` with one entry per slot in `CharacterOrderList`. The comment beside it says a character is kept while its value is at least `Level`. So each value is in effect the level at which that character leaves the party, but the name `nums` hides that. I'll rename it `leavingLevels` and update the comment that names it. The loop, the `>= Level` comparison and the thirteen-entry assumption stay exactly as they are.

Most of the rest is in the ROM-loading path. Most log appends are written as a copy of `BuildLogTextBox.Text` into a local, then a `string.Concat` over that local and the new pieces, sometimes through a `new string[] { ... }`. That is just appending, so `+=` with `+` says it directly. The order of the pieces is unchanged. In the debug branch the current text is still read after the "wrong ROM" line has been appended, so the MD5 details still come after it. The auto file name is built the same way, through a two-element array passed to `string.Concat`. A two-argument `Concat` of `"FFIV_TLS_"` and `Seed.ToString()` gives the identical string, and the option letters and `.smc` are still added after it.

The numeric noise goes too. `ROMFileLength` is compared against `unchecked((long)1049088)` and `unchecked((long)1048576)`. Both values fit easily in an int, so a plain literal is promoted to long with no change in meaning. `unchecked` does nothing here. The `(long)` cast on `ROMFileHeaderSize` in `Seek` is probably an implicit widening as well; I'll confirm its type before dropping it. `(int)hash.Length` is already an int. The checksum call uses `this.OriginalBuffer.Count<byte>()`, a LINQ extension call on a million-byte array, where `Length` gives the same number directly. With that gone, `System.Linq` has no obvious use. `System.CodeDom.Compiler` and `System.Runtime.CompilerServices` look unused too, but I still need to check the whole file for attributes or extension calls that depend on them before removing them, or the build will tell me.

I'm deliberately not going further, for example by merging the repeated "disable MakeButton, colour the input button Firebrick, update the sprite" sequences into a helper or reworking the stream handling into a `using` block. Those are reasonable, but they touch control flow. This pass should stay purely mechanical so a reviewer can check it line for line against the existing behaviour.

The edge cases are in the size checks. A 1,049,088-byte file must still set a 512-byte header and subtract 512 from the length. A 1,048,576-byte file must still pass. Any other size must still log "The input ROM is not the correct size." Since `OriginalBuffer` is allocated at exactly `ROMFileLength`, `Length` equals the previous count, so the MD5 input is unchanged for both headered and unheadered files. The expected digest string is also unchanged.

For tests, I'd pin down that `CharactersRemainingByLevel` at level 16 still returns ten characters, as the comment describes. The generated file name should still be "FFIV_TLS_" plus the seed, the option letters and ".smc". A headered and an unheadered copy of the right ROM should both end with "Success!" after a newline. A wrong ROM should produce the "This is the wrong ROM!" text, with the debug MD5 block appended only when the debug box is checked, in the same text as before.